A few helpers in the mail-reporting code carry needless steps: a list of selected items is copied before each message is processed, HTML parsing waits on a task and then reads its result separately, and a sender lookup keeps a temporary used only once. Tidy these without changing behaviour.

In the reporting loop, `items.ToList().ForEach` builds a fresh copy before iterating. `items` probably already is a list, so the copy only allocates. I need to confirm its declared type first, because calling `ForEach` directly only compiles on a `List<T>`. If it were a lazy sequence, dropping the copy would change when it is evaluated. Since the lambda converts each item and sends it, the number and order of messages must stay the same. In `_parseHtml`, the code calls `task.Wait()` and then reads `task.Result`, but reading `Result` already blocks. Both surface failures as an `AggregateException`, so returning `OpenAsync(...).Result` directly keeps the same exception shape.

In the Exchange sender lookup, I'll inline `exUser` and keep the `?.` so that a null `GetExchangeUser()` still returns null. No behaviour should change. A test should check that multi-item submission still sends one message per item, that HTML parsing returns the same document, and that an Exchange sender with no user still gives null.